The Free_map5 map setup refers to the map server's generation flag and soldier counter as NetworkMap_generation and NetworkPower_soldier, names the project no longer builds against. The map needs to compile and still mark itself generated and reset the counter as before.

Right now Free_map5 builds every spot and territory connection, sets map_server.NetworkMap_generation to true and then calls Territory_selection_ai. Later, after the start territories are written, it zeroes map_server.NetworkPower_soldier and clears Initial_setting_stop. The map server probably exposes these values under their plain names, Map_generation and Power_soldier, so the Network-prefixed accessors no longer resolve. The other fixed maps and Message_window's Game_Start have the same problem and get the same rename. I'm going to switch to the plain names rather than add Network-named wrappers on the server, which would only keep two names for one value.

The order has to stay exactly as it is. The flag is set before AI territory selection, because the selection relies on the finished map. The counter is reset before Initial_setting_stop is cleared. A test should pin down that Map_generation is true when Territory_selection_ai runs, and that Power_soldier is 0 once setup ends.